The ship template setup assigns every ship's speed and score value through redundant casts such as `(float)(.29)` and `(float)(5f)`. Some are double literals narrowed to float, others are float literals cast to float for no reason. The setup reads noisily and is inconsistent with the rest of the same code, which writes plain float literals like `30f` and `32f`. I'd like these assignments written as plain float literals, in the same style as the rest of the setup. Every ship must keep exactly the speed and score value it has today, so gameplay and scoring do not change.

The constructor sets up a ship from an id. It first gives every template a default speed and build time. Then a switch overrides the name, hit points, icon, mesh, cost, cargo, speed, score value and weapon for each case. Most of these fields are already written as plain float literals, such as `maxHp=32f` and `new bodyResource(0,30f)`. The speed and score assignments are the exception. They are wrapped in a cast and parentheses, like `shipSpeed=(float)(.19)` or `scoreValue=(float)(900f)`, and the default `shipSpeed=(float)(.12f)` has the same wrapper.

The two kinds of cast do different things. A cast around an `f` literal, as on the score values, on `(float)(1f)` for case 6, and on the default `.12f`, does nothing, because the operand is already a float. A cast around a bare decimal such as `.29`, `.3` or `.14` takes a double constant and narrows it to float. The compiler folds this at compile time into the float nearest the double value. For short decimals like these, that should be the same float the `f`-suffixed literal gives. Double rounding can in principle pick a different float, but only for values that lie almost exactly between two floats, and these speeds are nowhere near that. So writing `.29f` in place of `(float)(.29)` should leave each stored speed bit-for-bit the same. I still want a test to confirm this rather than rely on the argument.

I could go further. I could move the per-id speeds and scores into a lookup table, or introduce named constants. The switch is already long, though, and mixes many fields per case. Restructuring it would be a much larger change than a cleanup needs, and it would make a behaviour change harder to spot. Keeping the switch as it is and only rewriting the literals matches the style the surrounding lines already use, and it keeps the edit easy to review.

The scope is narrow. Every `shipSpeed` and `scoreValue` assignment in the switch gets the treatment, and so does the default speed before it. Cases that never set a speed stay on the `.12f` default, and the nuclear bomb, case 5, keeps only its score override. Costs, cargo arrays, cargo sizes, build-time increments and weapon templates stay exactly as they are. The build-time formula `2f * Mathf.Sqrt(3f*(id+1f))` has no redundant cast, so it stays too. No other code needs to change, since the field types and the constructor's signature are untouched.

I need to watch a few edge cases while editing. Case 6 sets speed to `1f`, which must stay a whole-number float. Cases 8 and 14 share `.19` and `900`, and cases 9 and 15 share `.14` and `2500`. It is easy to mistype one of those, and the duplicates would hide it. Case 10 sets its score after the weapon rather than before, and that order should stay. The default case with the "debug" name sets neither field and is untouched.

A test should pin down, for every id from 0 through 15, the resulting `shipSpeed` and `scoreValue`. It should compare them with exact float equality, not a tolerance, against the values the current code produces. It should also check that an id without its own speed, such as the nuclear bomb, still reports the `.12f` default. Exact equality is the point here: the claim is that the stored floats do not move at all.